When a grid's Loaded handler registers it in the source or target list, the branch conditions still re-check list membership. That duplicates the early-return guard just above them. I want the registration logic to read plainly, with one place deciding whether a grid is already known, so the code stays easy to maintain.

Right now the handler returns early when the grid is already in sourceXamGrids or targetXamGrids. After that, it picks the list with viewModel.IsSourceBacklog, and each branch also tests !Contains on its own list. Because of the early return, those extra tests can never be false, so they are dead weight. They also suggest a grid could reach that point already registered, which is misleading. The fix is to reduce the branches to a plain if on IsSourceBacklog with an else. Keeping the branch-level checks and dropping the early return instead would be worse: a grid already in the other list would then get added a second time.

Behaviour does not change. Each grid still goes into exactly one list, and a repeat Loaded event still returns before the Add. A parallel handler elsewhere has the same redundancy. Its comment says Contains in the branches guards against a repeat Loaded, so both the code and the comment there need updating. A test could raise Loaded twice for one grid and assert it appears once, in the list matching IsSourceBacklog.